Usage counters on licence properties that are meant to reset periodically (weekly, monthly or yearly) do not start again from zero once their period has passed. The reset seems to happen, but the next consumption still carries the old usage forward, so customers stay blocked. This happens in both the normal and the shareable paths. The debug logger given to the manager also never reaches the storage layer. The reset-period text should be read in one reusable place that the licence server handling can share and tests can exercise.

When a property is consumed, the manager calls needsResetPropertyUsage. If that says yes, it calls resetProperty, checks the result, and then passes the same in-memory LicensePropertyDB to updateProperty. The shareable branch does the same with isShareable set. resetProperty reports Success, but nothing updates the local object. Its Usage and LastResetDateTime still hold the values from before the reset. The debug line "Before UpdateProperty - ... Current Usage" prints the stale usage. updateProperty probably computes the new usage from property.Usage and writes the row back, which would overwrite the reset the store just took. I'll confirm that in updateProperty, but the stale object is a problem either way.

The smallest fix is to update the object right after a successful reset: set Usage to 0 and LastResetDateTime to DateTime.UtcNow, in both branches. I could re-read the row from the database instead. That adds another round trip, and in the shareable path it adds another window in which another process could write. Setting the two fields matches what a reset means. resetProperty may stamp its own time, which could differ from mine by a few milliseconds. That only shifts the next reset point slightly, but I'll check how resetProperty stores the time so the two agree as closely as possible.

The logger has a separate problem. The constructor builds LiteDbConnector with _logDebug, but _logDebug is only assigned a few lines later, so the connector gets null. The test fixture also builds a connector with null, so it probably tolerates null. That means the failure is silent: storage-level debug output is simply lost. Passing the logD parameter directly fixes this without reordering the assignments. LmsLicenseHandler now needs the logger too, so it takes logD as well and falls back to a no-op when none is given. The test helper can then keep using it without an argument.

The reset-period parser string2Time is a private method of the manager, along with its ValidResetPeriod enum. I am moving both, unchanged, into LmsLicenseHandler as a public method that the manager calls through _lmsLicenseHandler. The parsing belongs with the handler that reads the licence server's data, it can be tested through the handler's interface, and the manager gets smaller. needsResetPropertyUsage keeps the same checks. It returns false for a null ResetsEvery and treats TimeSpan.MaxValue as "never". The ILmsLicenseHandler interface probably needs the method declared, and I need to check whether the manager still uses System.Text.RegularExpressions anywhere.

The parser has edge cases that I am deliberately keeping as they are. The regex needs digits at the very start, optionally followed by whitespace, then w, m or y after lowercasing. So "1w", "2 m" and "3Y" parse, but text with no leading number does not. Months and years are measured from the current moment, so the span depends on the calendar. Any exception inside the switch falls through to TimeSpan.MaxValue, and so does anything unmatched, which the caller treats as no reset. I am not changing any of that here.

Tests should cover several things. A property whose last reset is older than its period, consumed once, should end with Usage equal to the consumed amount rather than the old total plus the amount, and with LastResetDateTime close to now. The same should hold for the shareable path. A property inside its period should keep accumulating. The parser should give a seven-day span for "1w", accept an optional space, and return TimeSpan.MaxValue for unparseable text. If practical, a test should also confirm that debug output passed to the manager reaches the store.